The code that picks a list control's selected items from the request is hard to follow. It splits comma-separated values in two places and uses a nested null/count expression to decide when to fall back. It should state one plain rule: on a POST use the posted choice, otherwise the query string. Selection results must not change, because pages and tests rely on them.

Today, on a POST, the code walks `request.Form.AllKeys`. It takes keys equal to `name`, or `name_` followed by an integer, which are CheckList's boxes. It splits every value on commas straight into `selected`. It then builds a second array with a conditional: null when there is no request or something was already selected, otherwise `QueryString.GetValues(name) ?? Form.GetValues(name)`. That array is split again. The `Form.GetValues(name)` fallback looks redundant: on a POST the key loop has already matched `name`, and on a GET the form is probably empty, though I should confirm how Form is filled for other verbs.

I'll collect raw strings into one `values` list: the posted keys on a POST, else the query string values when nothing was posted and there is a request. Then I'll split on commas once into `selected`. A posted empty field still counts as a choice, as before, so the query string is not consulted. A null request leaves `values` empty and leaves every item unselected. A test should pin that the posted `name_0`/`name_1` boxes win over the query string, and that a comma-separated query value selects several items. The test helper's Get/Post can share one OK-status check.